Test fixtures that insert accounting movements use bare journal codes such as 'VT', while the application probably stores and looks up journal codes in a leading-space padded form. Test data should use the same form as real data, so tests exercise realistic journal matching.

The lettrage fixture cleans up, then inserts two movements of 500, one debit and one credit, on the given account. Both use piece ZZ-LET, NumLettrage 0 and journal 'VT'. It then reads back their NumOpr by piece and amount. The journal code is the bare two letters. The application probably keeps journal codes padded with two leading spaces ('  VT'), as other fixtures and a combo value now show. If so, a row with 'VT' would not join to its journal or match a journal filter. The test would then pass or fail for the wrong reason. I could make the application trim codes when it compares them, but that changes production queries to suit the test data. Changing the fixtures to the stored form is the narrower fix.

This is one fixture among many: the Ouverture, analytics, CanevasSE, AutreEdition, CgLogin and SuiviReleve inserts need the same padding, and so do the IntegrationImmobilier combo selections. The readback by NumPiece does not involve the journal, so it keeps working. A test should check that movements inserted with the padded code are found when the screen filters by that journal.